The resume countdown in PauseController stores its start moment in a static field named `timeCount`. The name suggests an elapsed count, but the field actually holds a timestamp. That makes the comparisons that drive the 3-2-1 countdown hard to read and easy to get wrong. I'd like the field renamed so the name says what it holds, with the countdown behaving exactly as it does now. Other scripts with similarly vague timing names are being cleaned up the same way.

Right now `gameContinue` sets `timeCount` to `Time.realtimeSinceStartup`, sets `bTimeCount`, and shows the `TimeSecond` label. The countdown block then subtracts `timeCount` from the current real time. It shows "3", "2" or "1" inside the strict windows (0,1), (1,2) and (2,3). Once more than 3 seconds have passed, it clears `Constants.isPause` and calls `setDisable`. Because the bounds are strict, a frame that lands exactly on a whole second leaves the previous digit in place. That is existing behaviour, and I am keeping it.

The whole problem is the name, so I'm renaming `timeCount` to `countStartTime`. It is a recorded start instant, and every use is "now minus start". I thought about storing the elapsed time in the field instead. That would change what it holds and how it is updated each frame, which is more than this calls for. I also thought about pulling the repeated subtraction into a local. That would tidy the code, but it is separate from the rename, so I'm leaving the expressions as they are.

The field is static, so I'll probably search for other references to it before renaming. The neighbours `SystemTime`, `bTimeCount` and `second` stay untouched. A check should confirm that the label still steps 3, 2, 1 at the same real-time offsets and that unpausing still happens only after more than 3 seconds.